When a signal generator driver runs on a PC whose regional settings use a comma as the decimal separator, power levels in dBm and dBuV are sent to the instrument with a comma, for example ":POW -10,50DBM". The instrument rejects or misreads these. The command text should use a period whatever the host locale is.

In this driver's amplitude setter, the DBM and DBUV cases build the command with string.Format and the "{0:.00}" pattern. They pass no format provider, so the decimal separator comes from the current thread culture. On a German or French host the instrument then gets a comma and misparses the level. The V case in the same switch already passes CultureInfo.InvariantCulture for ":POW {0}V", so the fix is just to do the same in the two dB cases. The file already uses CultureInfo unqualified, so it probably imports System.Globalization and needs no further change. I'm not switching from "{0:.00}" to F2 here: that pattern rounds to two decimals and drops a zero integer part, and I'm keeping that output as it is.

The same unprovided Format calls turn up across the other generator drivers, in their frequency and power commands. Those need the same treatment. A test should set the thread culture to one that uses a comma, such as de-DE, and check that -10.5 dBm produces ":POW -10.50DBM". It should also check that 0.5 still gives ".50".